Sending an SMS produces a bad PDU in two cases. When a number is the wrong length, the user sees a message box, but a PDU is still built with the number left out. When the message text has leading or trailing spaces, the user-data length in the PDU is larger than the text actually encoded. Malformed messages should not be built, and the declared length should match the encoded text.

Right now `telc` warns and returns an empty string for any number whose trimmed length is not 11 or 13. `GetPduEncode` then concatenates that empty string into the PDU without checking it, so the result is quietly malformed. The user-data length is also taken from `Message.Length * 2` before trimming, while `ascg` encodes `Message.Trim()`. Any outer whitespace therefore inflates the declared octet count. I'll compute the length from the trimmed text so both use the same string. After calling `telc` for the centre and the destination, I'll throw an `ArgumentException` if either result is empty. Throwing is better than returning an empty PDU: callers can't mistake an exception for something they can send, and the send path probably already turns exceptions into a false result. That still needs a look, and so do the other callers of `GetPduEncode`. The two-digit padding of the length is out of scope.

Tests should cover two things. First, " Hi " encodes as "0400480069" with an out length of 4. Second, sending on a closed port returns false. The existing test that `telc("123")` returns "" after one message box should still pass.